The embedded-assembly loading code has small readability blemishes. The AssemblyResolve lambda uses the meaningless parameter names x and y. A rethrow statement carries a stray extra semicolon. A comment talks about "the shown code" as if quoted from somewhere else. Tidy these up so the code reads clearly. Runtime behaviour stays exactly the same.

The resolver registered on AppDomain.CurrentDomain.AssemblyResolve takes the requested name from the event args. It builds "<name>.dll" and looks for a manifest resource under "{namespace}.Resources.{name}". It returns null when the resource is missing and otherwise loads the bytes. The parameters are called x and y, which hides that they are the event sender and the ResolveEventArgs. I rename them to sender and args, which is the usual event-handler convention. Only the parameters and the one use of .Name change, so the lambda behaves the same.

In the extraction path, the catch for ExtractResultException has "throw; ;". The second semicolon is an empty statement, so removing it changes nothing. The comment about a single Read possibly returning fewer bytes says "the shown code", which makes sense only as an excerpt. I reword it to "this code". I leave the partial-read concern and the duplicate-handler note as documentation, because this is a cleanup and not a fix. No test should see a difference. Existing resolution and extraction tests, if there are any, should still pass unchanged.